In the argument editor, tapping a switch or optional-argument name in the argument row moves the highlight, but the editor keeps working on the previously selected parameter. Its limits, filter, data list and menus stay stale. Tapping an argument should make it the parameter being edited.

When an item in the argument viewer is tapped, this handler restores `_argumentViewer.SelectedIndex` to `_previousSelectionIndex` and invalidates the viewer, so the highlight is correct. But `_parameter` is never refreshed. Everything downstream still describes the old argument. That includes the XML metadata (limits), the data filter, and whether "change data type" is offered. Choosing data after switching therefore applies the old parameter's rules.

Once the selection is set, I look up the argument through `GetArgument`. I use the selected `TpsCtrlArgumentViewerItem`'s `ArgumentNumber - 1`, because the viewer index isn't the argument number. I then reload the metadata by name, rerun `_updateFilter`, and enable `_miChangeDataType` only for `ANYTYPE#`. The existing try/catch already covers any cast or lookup failure. A test should tap a different argument in the row, using the reflection-driven `Tap` helper, and check that the data list and data-type menu follow the new argument.